Building greyscale masks and overlays is slow on large pictures because every pixel is read one at a time. Reading them all at once is faster, but on Mono it rounds translucent pixels differently. We want fast mask reads that still give the exact values the slow per-pixel path gives.

Today three places read pixels for masks. The export's grey mask and the scaled overlay call GetPixel for every pixel, which is slow on big images. ToMask already reads all pixels at once through ToBytes, but only because its caller passes an opaque canvas: its comment says Mono's GetPixel and LockBits round translucent pixels differently. I want one helper next to ToBytes that gives every caller the speed of the bulk read and the exact values of GetPixel. It reads the whole BGRA buffer once, then re-reads with GetPixel only the pixels whose alpha byte is not 255, and overwrites their four bytes. Opaque images stay on the fast path.

The helper assumes 32-bit ARGB and a stride with no padding, so that i/4 maps to x = (i/4) % Width and y = (i/4) / Width. The export's mask is probably safe here because it is copied with new Bitmap(image), but the other callers still need a look. A null mask has to give an empty array. Then ToMask, the grey export and the overlay all switch to the helper, and the overlay reads the red byte at offset 2. A test should pin that ToArgbBytes matches GetPixel byte for byte on a bitmap mixing opaque, half-transparent and fully transparent pixels.